The placeholder UI that the scene builder makes is still hard to use on several screens. The garage piles its list, preview, name and buttons on top of each other. The Pitstop rows, bank headings, Mates and score-screen login buttons, the HUD's friend score, and the Facebook and info popups sit at the origin or overlap. List drag areas have no size and don't move any camera. Infos and prefabs taken out of the scene never get materials, button sizes or positions. Every screen should be laid out legibly and scroll, so the game can be played and checked.

Right now UiPlaceholders walks only the `ui` object for most of its passes. It handles materials, button sizes and the positions lookup that way. The arrays pass and the pass that moves popup buttons are the only ones that also reach into `root.infoPopupPrefab`. The FreeTab's `prefab`, which the wiring takes out of the scene, is never visited at all. Its title, desc and rhs children therefore stay blank and unplaced. I want one list of parts: the UI, the info popup prefab, and every FreeTab's prefab. A small `All<T>` helper then gathers components across that list, and the arrays, material, button and layout passes all use it. That way nothing depends on something being a child of `ui`.

The row arrays are all parented to the component itself today. That is wrong for several of them. FacebookPopup's labels and InfoPopup's infoText belong in `gfx`, which is what gets shown and hidden. SaveMeBox extraText belongs in `extraRoot`, BoostsTabItem levels in `upgradeLevelsRoot`, and the garage texts in their roots. VariationSelector's marks belong one per button. So each array entry gets a fourth item naming the field of the parent. Null means the component itself. A GameObject or Component field means that object's transform. An array field means row i goes under element i. The "buttons" case relies on that field already being filled, so the buttons entry has to come before its marks in the table, and it does. The old pass that moved popup buttons into `gfx` can go away. I'm fairly confident the new parenting covers the rows, but I should still check that popup buttons end up under their gfx some other way. If they don't, they would stop being hidden with the popup.

For scrolling, each CameraScroller gets its tab's camera as `targetCamera`. I find the tab by walking up to the nearest UITab and looking up `Name(tab) + "Camera"` in `objects`. The garage also needs that camera as `scrollingCamera` so it can snap to a slot. The garage creates its car and driver lists itself at start, so the fields the automatic wiring filled with new children must be cleared. The walk up assumes every scroller sits under a UITab. If one doesn't, it would hit the root and throw. The dictionary lookup would also throw if a tab has no camera. That is an acceptable loud failure.

Then come the positions and sizes. I add garage slots, Pitstop row offsets, bank headings, and Mates and score-screen login and scores rows. The Mates list's scores sit below both login buttons, and each hidden login button lifts them 145. I also add the HUD mateScore, the Facebook and info popup buttons, and the prefab children keyed by short name. The drag areas get sizes. The variation selector's four buttons are spaced along x after `Layout(ui)`, so the grid layout doesn't override them.

List cameras only see their own layer. The layer is set on the list root, but its descendants keep layer 0. After layout I copy each non-default root's layer down to everything below it, except the CameraScroller objects. Those have to stay on the screens' camera to receive drags. This must run before the popup layer pass, which still runs afterwards as before.

A test should build the scene and check a few things. The garage scroller's targetCamera and the garage's scrollingCamera should be the same camera. Each VariationSelector selectedMarks[i] should be parented to buttons[i]. The FreeTab prefab's buttons should have materials and a non-zero size. List descendants should share the root's layer while the scroller keeps its own.